The social tests cover listing mail and reports, but nothing checks that a player can delete a mail. Deleting works through the mail content screen and a confirmation dialog. We want a test proving that confirming sends the delete request and closes the mail.

The test class in Tests.Social already drives the mailbox through helpers. OpenMailbox, client.RunUntil with IsShown, Play for clicks and events, and Sent for outgoing messages. Existing tests cover opening mail and reports, but the removal path has no test. That path is the remove button on MailContentUI, then the CommonDialogUI confirmation, then a MailOperation message. A regression that skips the request or leaves the content frame open would go unnoticed.

I want to reuse the same helpers and not poke the mail manager directly, so the test follows what a player actually does. It opens the mailbox and waits for a MailRow in the player grid, then clicks it. After that it waits for RemoveButton, fires OnUIRemoveBtn, waits for SureButton and fires CommonDialogSure. The test should pin down two things. First, MailOperation is sent, with completion being that PLAYER_MAIL_CONTENT_FRAME is no longer active in GUIFrameMgr. Second, the log contains "Send Delete Request w/ IDs: 2". The ID 2 probably depends on the fixture's first mail row, which I still need to confirm.